In CarController2, `hurt` and `isStuck` use throwaway names: a parameter `a`, booleans `a` and `b`, and an array `datas`. Rename them so a reader sees what each holds without tracing the logic. Behavior must stay exactly the same. This matches naming cleanups going on elsewhere in the project.

`hurt` takes a Vector3 called `a`. It returns early when `game.low` is set. Otherwise it moves `hurt_effect` to that point and activates it. So the parameter is simply a position, and I'll name it that.

`isStuck` gathers every BodyTrigger2 under the car. It returns false when there is no pitfall. Then it sorts each trigger by whether its y is at or above the pitfall collider's top edge (center plus extents). The result is true only when at least one trigger falls on each side. The flags really mean "some part above" and "some part below", and the triggers are the car's body parts. So I'll rename them to `above`, `below` and `limbs`.

The comparison `>=`, the early return and the non-short-circuit `&` all stay as they are. This is purely a rename. All four names are locals or a parameter, so no callers need to change, though a quick look for reflection or string lookups is worthwhile. A test should confirm `isStuck` still returns true only when triggers sit on both sides of the top edge, and false when there is no pitfall.